The node model classes such as Comment, DataSet and its Kind, plus the related execute-action and screen aggregate classes, are each written as one closed, sealed class declaration. That blocks splitting their members across several source files, so these already large node definitions cannot be spread out or added to from separate files. Each of these classes should allow its definition to live in more than one file, with behaviour and inheritance unchanged.

Right now Comment and DataSet, the nested DataSet.Kind, Comment's Kind descriptor, ExecuteAction, ExecuteClientAction with its Kind, and the screen dataset Kind are all plain sealed classes. The C# compiler will not accept another declaration of the same type in a different file unless every declaration is marked partial. So I need to add partial to each of them, and for the nested Kinds also to the Kind itself. Comment's Kind is declared in a different file from the outer Comment. Both declarations need the modifier. I keep sealed and the full base and interface lists, so the types stay identical. For ExecuteClientAction's Kind the `new` modifier stays in place. The modifier order there, sealed new partial, is still valid.

In the same files a number of using directives look unused, for example FindUsages, Window, CodeModelBuilders, Aggregates and several ObjectBuilder namespaces. I am dropping those, but each one still needs a check that nothing depends on it, especially the aliases. There isn't much to test beyond a clean build. It is worth making sure the serialization tag names such as "Nodes.DataSet" and the display names do not change.